The selection dialogs, including the XML field picker, bind their lists straight to the model objects, so entries do not reliably show a readable name. Every picker should list entries by their name (field name, user name, and so on), and the XML picker should still write the chosen field names for the designer.

Today the XML picker sets Liste.ItemsSource to m_nomsChamps directly. In clickOK it casts each selected item to Champs and collects _nomChamp into the list it writes to prive\temp\QuaviZoChampsXMLRes.txt. What each row shows therefore depends on the object or on per-dialog templates. I want one shared way to turn any list into name/object pairs, PickerList.named with a name selector, and use it in every picker. The XAML can probably then show the Key and take the Value as the selected value. That needs checking in each dialog's markup.

In this dialog the names are built from _nomChamp. So clickOK can read the key of each selected KeyValuePair<string, Champs> instead of casting and reading the field again. The file format stays the same: one name per line, UTF-8. Single-select dialogs move from SelectedItem to SelectedValue. Multi-select ones that pre-select entries must add the pair objects from the same list they bound. Two fields with the same name would give two pairs with the same key, which is harmless here. A test should select a few fields and check that their names appear, in order, in the result file.